The stable list in the form stays empty, so no exhibition or universe stable slot can be picked or edited. Users need one entry per stable slot, Exhibition 1 to 70 followed by Universe 1 to 70, labelled with readable names.

Form1 already has the Stables_Offsets enum, a Get_Stables2 array and the List_2 control, but nothing fills the array or puts anything into the list. Writing out 140 assignments by hand would mean keeping a copy of the enum in sync. Instead I walk [Enum].GetValues over Stables_Offsets and build a Stable_List from each member, using the member name with underscores turned into spaces as the label and the member itself as the offset. Enum value order then gives Exhibition slots before Universe slots without extra work. A separate LoadStables adds every array entry to List_2.

Get_Stables2 has to be sized to hold every enum member, otherwise the loop runs past the end. That sizing, and where Stables and LoadStables get called during form load, still need a look. A test should check the entry count, the first and last labels, and that each entry keeps its enum value.